The form tests in ProgramTests can hang or fail. They click a button, and the form's background work then reports back to the form. In the test process nothing delivers those reports to the test's thread, so WaitFor waits out its 30 seconds. The tests should run the reports on the test's own thread, as the running program's UI thread does, and should finish reliably.

Right now Click takes the button field from Form1 by reflection and calls PerformClick. WaitFor then loops on Application.DoEvents until the condition holds or 30 seconds pass, and runs one more DoEvents at the end. In the program, Application.Run puts a WinForms synchronization context on the UI thread, and the form's workers post their results back through it. Under xunit the test thread probably has no such context when the click starts the work. The completions then either land somewhere DoEvents never pumps or run on a pool thread against the form. I'll give the test class its own SynchronizationContext. Post puts the callback on a concurrent queue and Send calls it inline. Click installs this context just before PerformClick, so whatever the worker captures comes back to the queue.

WaitFor becomes an instance method, because it has to drain that queue. On each turn it runs everything posted and then calls DoEvents, so queued work and ordinary window messages both move forward. The trailing DoEvents goes away. A callback can post more work, which the same drain picks up before it returns. I won't restore the old context after the click, because each test gets its own class instance. The licence tests get a similar queue, and they go into a "WinForms" collection so they don't run alongside other form tests. The tests should pin down that clicking a button which starts background work finishes well inside the timeout and leaves the form in the state the program would show.